The shared XML name holder in the templating code gives every element and attribute name a numbered field, XmlName01 through XmlName67. Code that walks sheet, workbook, chart and drawing parts compares nodes against fields like XmlName35 or XmlName66, so readers must look up the static constructor to see what is being matched. The names the code uses most should have descriptive field names, and the comments that mention them should agree. Nothing about which nodes are matched may change: every name must keep its exact namespace and local text.

Today XmlNames declares 67 static readonly XName fields with numbered names and builds them all in one static constructor. Each is made with XName.Get from StringTable.jbq entries. Most use the namespace from entry 4318. Some use entry 1842, 11174 or 11314, and a few take no namespace argument. Callers write checks like `name == XmlNames.XmlName66` or `root.Element(XmlNames.XmlName35)`, and nothing at those sites tells you what they look for. The comments in the constructor also refer to names by number, such as "name 2", "names 5 and 67" and "names 31 and 3".

I do not plan to read the string table. I pick each name from how the callers use the field. The attribute that sets Position and Start becomes ReferenceAttribute, and the attribute read into Kind becomes KindAttribute. The root child that becomes dataElement is SheetData, and the one that becomes linksElement is Links, with Link for its children. The root child used to work out the sheet extent is Dimension. In the drawing parser, the element found first is StartAnchor and the optional one is EndAnchor, and the column and row children under them are AnchorColumn and AnchorRow. I name about two dozen fields whose role I can tell with confidence and leave the rest numbered. A wrong descriptive name would mislead readers more than a number does. Moving them all to nested classes grouped by namespace would touch every caller, so I do not do that.

The right-hand side of every assignment stays exactly as it is. Only the left-hand field name and the matching declaration change. Declarations stay in the same order, and the constructor still assigns them in sequence. Equality is the main edge case. KindAttribute, Text and ShapeText share the local text from entry 702, but one has no namespace, one uses 4318 and one uses 11174, so they stay three separate names. Formula and XmlName41 share entry 10250 under different namespaces. AnchorRow shares entry 10256 with Row, and AnchorColumn shares entry 10696 with XmlName31. The new names must not suggest these are interchangeable, so I rewrite the comments to say this using the new names. The comment "Names 56 to 62" still holds as a range, because it describes positions.

Every reference has to move with the rename. That includes the cell and row parsing, SheetData and Links lookups, Dimension handling and KindAttribute removal in the main template code, and the ParseNode anchor lookups in the drawing code. The test helpers also change: Row builds cells with ReferenceAttribute and Value, Indexer builds its workbook with Sheets, and the chart test uses ExternalData. A caller whose role I cannot see stays as it is for now. Since the fields are internal, the compiler will flag any usage I miss, so a clean build covers most of it. I still need to check that nothing looks up these fields by name through reflection or a string. That would probably be rare, but it would fail quietly.

One thing I leave alone is the cell child mapping. Value maps to StartElement, Formula to ValueElement and InlineString to EndElement. Those pairings stay exactly as they are, and this rename does not change that logic.

For tests, the existing suite should pass unchanged, since behaviour must not move. A small check is also worth adding. It should confirm that KindAttribute differs from Text and from ShapeText, that AnchorRow differs from Row, and that ReferenceAttribute has an empty namespace. That fixes the namespace rules the comments describe, so a later cleanup cannot merge them by mistake.